The doc comments in the core library keep pointing readers to section numbers in planning documents: SPEC.md, DESIGN.md, MICROSOFT_CLOUD.md, RENAMING.md and SIGNING_FLOW.md, as in "(SPEC §8.1)". These references do not help someone reading the source. A number means nothing without the document beside it, and it goes stale as soon as the document is renumbered. The comments should stand on their own, saying what the code does and why, with no section citations. The wording should otherwise stay the same, and no behaviour should change.

In the bulk-signing state machine, BatchSigning, several comments end with a parenthetical citation. The class summary cites SPEC.md §8.2 and DESIGN.md §8.2. The Entry members cite SPEC §8.1: PageSizes, Source and NeedsCheck, and NeedsCheck also cites DESIGN §8.2. The constructor's suggestPlaces parameter, Add and Remove cite §8.1 as well, and SignAll cites SPEC §7.7 for its stopsAll behaviour. The other core files have the same habit: CertificateImport, Library, the cloud library type and FileManagerSigning.

These citations explain nothing on their own. Each sentence already says what matters. NeedsCheck, for example, says that a corner placement is a guess the user must look at, and SignAll says that stopsAll fails the rest of the batch with the same reason. The section number only tells a reader to go somewhere else. If the planning documents are renumbered or split, every citation quietly points to the wrong place. I would rather the comments be self-contained.

I am not adding new prose in place of the citations. One option is to paste a sentence or two from each cited section into the comment. That would duplicate the documents and make the comments longer than the code they describe, and the existing sentences already carry the meaning. So I cut each citation and keep the sentence otherwise as it is. Where a citation sat in the middle of a sentence, I reflow the text so it still reads properly. In BatchSigning that applies to the class summary, which becomes "The bulk-signing state machine: every file's placements and how far signing it has come." Remove keeps both of its sentences, ending with "A file is never left without one."

Some cases need care. Several comments outside BatchSigning use bare section references with no file name, such as "(§1.7)" in FileManagerSigning and "(§3.4)" in Library's CreateFolder. These must go too, or the cleanup is only half done. I also need to leave alone any number that is real content rather than a citation. PlaceTolerance's comment, "five millimetres" in points, is that kind of content, as is the PKCS#12 name in CertificateImport. The files mix XML doc comments with plain triple-slash lines that have no tags. I keep whatever form each file already uses, so the documentation output does not change shape.

The same edit is needed in CertificateImport, where the summary and the remark about X509CertificateLoader replacing the obsoleted constructor both cite documents. It is also needed throughout Library, in the cloud library's header, and in FileManagerSigning's Groups, SamePlace, Apply and FolderNames. Once that is done, a search across the project for "SPEC", "DESIGN", ".md §" and a bare "§" should turn up nothing. If it does, I have missed a spot. The planning documents themselves stay where they are, and only the code stops citing them.

No behaviour changes, so there is nothing new to test and the existing tests should pass unchanged. Tests cannot cover comment text well. What a check should pin down is that the build still succeeds with documentation generation on and no new warnings about malformed XML comments, since reflowing lines inside summary and param tags is the one place this kind of edit can break something. A source grep for leftover section markers is a useful guard to keep, so that new citations do not creep back in.